The client-screen form update tests have no dedicated database of their own. The procurement wizard's handler reads the order series from whatever database is current, so these tests depend on state left behind by other test classes. They should run against a fresh, isolated database so results are reliable.

ClientScreenFormUpdateTests builds screen XML through the Screen helper and drives form updates. Nothing in the class sets up data. When a test triggers the procurement wizard, its handler reads the order series from the current database. That is probably a shared one, so the outcome depends on which other tests ran first and what they left behind.

The API tests already use a FreshDatabase.Make helper that creates a named clean database. I'll reuse it from a static constructor of this class, naming the database "sbo_test_s16sx_screens", so it runs once before any test here. Doing it per test would be slow, and the tests only need a known starting point. That means importing CylaLia.ProcessForce.Tests.API. I still need to check whether other classes can run in parallel and switch the active connection partway through, and that the name doesn't clash with any other class's database. A test should confirm that the wizard's handler finds the order series in this fresh database, whatever order the tests run in.